The product list's category tree misbehaves in two ways. When the selection is cleared, or a node that is not a tree item is chosen, the handler still runs a category filter with no usable category. Choosing a real category also does not keep the text and other search criteria. Clearing the selection should leave the current filter alone, and picking a category should keep the other criteria.

Today FilterSelectedItemChanged sets selectedMark to null when there is no selection, and leaves it empty when the new value is not a TreeViewItem. Both values fall into the switch's default branch. That branch builds a filter lambda that calls selectedMark.Substring, so the first time the view evaluates the filter it fails: null gives a null-reference error and an empty string gives an out-of-range error. SelectMarkName is then also set to that meaningless value. I could add null and empty cases to the switch, but then I would still have to decide what to do with the filter and with SelectMarkName. Returning early when the mark is null or empty is simpler: the current filter stays in place and SelectMarkName keeps the last real category, which is what new items default to. I also need to update the comment, since it still says the default branch handles this.

For the second problem, once the switch has set the category filter I call FilterInfos(null) so the remaining search criteria are applied again. I take this to match the sibling view model, which now routes tree selection through FilterInfos so the text, supplier and stock filters are kept. I still need to check what FilterInfos does with a null argument here and whether it overwrites the filter the switch just set. Tests should cover three cases: a null selection, a non-item node that leaves the filter and SelectMarkName unchanged without throwing, and a category chosen while text is typed, where both constraints must still apply.